The clone-related tests for XReadOptions are split. One separate test checks only that OpenPortfolios and DotsPerInch survive Clone. Another test checks other options plus equality and hash code. Merge them into one test so that a single case covers every customised setting after cloning, including portfolio and resolution. That test should also confirm that the copy still equals the original and has the same hash code.

Right now ReadOptionsCloneKeepsPortfolioAndResolutionSettings builds an XReadOptions, sets OpenPortfolios to false and DotsPerInch to 150, and asserts that Clone carries both over. The test further down already starts from a default instance and checks that it equals a fresh XReadOptions. It then sets RichConversion, ShrinkToFit and an MSOfficeParameters entry, clones, and asserts the copied values, Equals, and matching GetHashCode. Because portfolio and resolution live in their own test, Equals and GetHashCode are never checked with those two fields set to non-default values.

I will delete the standalone test and move its two settings and two assertions into the larger one. Setting them before Clone means the Equals and hash-code asserts now run against an instance where all five customisations differ from the defaults. Keeping two tests would repeat the clone setup and still miss that combined check. The merged test should confirm that OpenPortfolios stays false and DotsPerInch stays 150 on the copy, alongside the existing checks. Nothing outside this test file needs to change.